The Refresh method in the old connector's shop account view takes and releases a cancellation token it never passes to anything, and catches a task-cancelled exception its synchronous body cannot throw. This dead handling misleads readers and should go, leaving plain busy-state handling.

Refresh currently calls GetCancellationToken at the start and TryReleaseCancellationToken in the finally block. It also swallows TaskCanceledException. Yet the token is never handed to any call inside the try. The body sets IsBusy, reloads the accounts for the account name, and sets SelectedShopKey to _shopAccountDataSource.EmptyItem?.Key, all synchronously. So nothing inside can observe the token or throw a cancellation. The catch block and the finally comment about a cancelled load leaving the earlier selection in place describe behaviour that cannot happen. I'll drop the token handling, the catch, and the now-unused System.Threading.Tasks using, and keep the finally so IsBusy is still reset on success or error.

Without the catch, any exception now reaches the caller, which already happened for every non-cancellation error. I probably should check that the token helpers have no bookkeeping elsewhere, such as a pending-token count, that relied on this pair of calls. A test should confirm that IsBusy goes back to false both after a normal refresh and after the data source throws.